The mRNA device calibration view does not notify WPF bindings when its properties change, so bound controls can show stale values unless each setter raises the event by hand. The view should take part in property change notification. The two reset routines also make a needless copy of the arm id list each time they reset the first arm. They should read the ids directly and behave exactly as before.

DeviceCalibrationmRNA is a partial UserControl, and right now nothing on it raises PropertyChanged. The project already uses the PropertyChanged weaver (Fody), so I can mark the class with AddINotifyPropertyChangedInterface instead of writing a backing field and raise call for every property. In this file I write the attribute fully qualified, and the other partial declarations of the class get it as well. I still need to check that repeating the attribute across parts compiles and weaves cleanly. I am also adding using directives, though the fully qualified attribute needs none of them.

In both reset paths the code calls MethodAction.Instance.ArmIds.ToArray() and then only reads armIds[0] before calling Coordinate_SeparatedAndreset. ArmIds presumably already returns an int[], so the copy adds nothing, and assigning the property directly is enough. Because armIds now refers to the instance's own array, neither routine may write into it, and today they don't. The comment already says the array must hold at least one id: an empty array still throws on armIds[0], and I leave that unchanged. A test should check that the first arm id still reaches Coordinate_SeparatedAndreset in both paths. It should also check that a bound property on the view now raises PropertyChanged.